The touch-panel screens (security modes, macros, light/HVAC floor arrows, shade buttons, page arrows) swap button icons by loading a fresh bitmap from the icon folder every time the user taps something. The image being replaced is never released. On a panel that runs for a long time, each tap leaves another undisposed bitmap behind, so graphics resources pile up until the finalizer gets to them or the app starts failing to draw. The camera view, which swaps frames in a loop, has the same problem. Icon and frame changes should release what they replace, and the screens should look and behave exactly as they do now.

Right now every icon change in this form is a plain assignment such as `picCell.Image = new Bitmap(pblVariable.gstrRootPathOfIcon + sIconName)`. This pattern appears when a security mode or macro cell is deselected and the newly chosen one is highlighted. It appears for the previous and next page arrows of the security grid and the previous page arrow of the macro grid, once in `try` to show the `_selected` image and again in `finally` to restore the normal one, and it appears when the macro grid is filled from `oMacro.IconNormalName`. A single arrow tap creates two bitmaps. The bitmap that was on the PictureBox before is just dropped, so its GDI+ handle and the file handle it holds on the .jpg stay alive until garbage collection runs, whenever that is.

The cause is not one call site. It is the idiom itself, and the same idiom is repeated across the other screens: the light/AC floor arrows, the shade open/stop/close buttons, the system and macro page arrows. Fixing each spot by hand with a read-old, assign, dispose-old sequence would put three lines at dozens of places and invite mistakes. I plan a single helper in `pblSysFunction`, `pblpicSetImage(PictureBox, Image)`. It takes the current image, sets the new one, and disposes the old one if there is one. Every site becomes a one-line call. The `Bitmap` is still built from the same path expression, so which file gets loaded stays the same.

One alternative would be to cache the handful of arrow and state icons and reuse them. That would cut file reads too. But the cell icons come from per-mode and per-macro names, and a cache would change ownership rules everywhere. That is more than this problem needs. Disposing at the point of replacement is the smallest change that stops the growth.

Edge cases matter here. The first assignment happens when `Image` may be null, so the helper has to skip disposal in that case. The helper must also never dispose an image that is still shown somewhere else. If a designer-set image or an `Image` object shared between controls is the current value, disposing it would break the other control. Every call site I'm converting passes a freshly constructed `Bitmap`, so after the first swap each control owns its image. The initial designer images still need a look to confirm they aren't shared. The existing `picCell.Refresh()` calls stay right after the set, so repaint timing does not change. Since the helper runs inside the existing `try`/`finally` blocks, the `finally` restore of `left.jpg`/`right.jpg` still happens when paging throws.

The camera view needs different handling. `RefreshCameraJPEG` runs in a loop on a background thread, separate from the UI thread. If the old frame is disposed right away, the UI thread may be in the middle of painting it. For that screen I'll add a local `SetImageOfCamera` that swaps the image and then queues `imgOld.Dispose` through `BeginInvoke`, so disposal happens on the UI thread after any paint in progress. It skips the queueing when `pblVariable.gblnIsCloseApp` is set, so it never posts to a form that is going away. The generic helper is only for UI-thread callers.

For testing, I want to show that repeated arrow taps, mode and macro selections and shade presses leave the process GDI object count flat rather than rising. The replaced `Image` should be disposed, the initial null case should not throw, and the icons shown should be the same files as before. For the camera, frames should keep updating with no "object is in use elsewhere" or invalid-parameter paint exceptions, and shutdown while the loop is running should be clean.